The browser-handling code carries compiler warnings and needless clutter. An unused result is captured from a script call, empty strings are concatenated onto log messages, and event handlers and Invoke lambdas are marked async with nothing awaited inside them. The behaviour should stay the same. The code should simply be cleaner, build without these warnings, and be easier for maintainers to reason about.

Right now the cookie-clearing routine stores the return of ExecuteScriptAsync in a local called result that nothing reads. Both catch blocks build their log message as an empty string plus ex.Message. WebView2_CoreWebView2InitializationCompleted and WebView2_NavigationCompleted are declared async void, and the Action passed to Invoke is an async lambda. As far as these handlers go, nothing in them is awaited, so the compiler warns. The async void lambda is also worse than it looks: if it ever threw after a real await, that exception would escape this try/catch. I drop the unused variable but keep the awaited call, because the await still sequences the script before the DevTools call. I pass ex.Message directly to AddLog. I remove async from both handlers and both lambdas so that Invoke runs ShowLoading and the navigation body synchronously, and exceptions reach the surrounding catch.

Before removing async from the navigation lambda I still need to confirm that its body has no await further down. Otherwise it will not compile, and I would have to restructure instead. The same tidy-up belongs in sibling files: dropping the global:: qualifier on Module1, removing a redundant string cast and an interpolation prefix with no holes, and deleting pointless null assignments to cat and url. No behaviour is meant to change, so a manual check that loading still shows, navigation still completes and errors still log is enough.